The study classes in the financial charting code use cryptic abbreviations for parameters and locals: `r`, `ser`, `lc`, `maxv`, `cn`, `cp`, `oi`, `srs`, `ret`, `co`, `vs`. The same name also means different things in different places. `ser` is the persistence object in the serialization overrides but a series-attributes object in the volume study. That makes the serialization, label-assignment, data-binding and volume-series code hard to read and review. Please give these descriptive names so each method says what it does. Behaviour must stay exactly the same.

The classes here override `SerializeCore(bool r, IPersistBase ser)`. Each override forwards to the base and persists its own fields: the pane and "PaneIndex", "IsPriceStudy", and "LinksArray". In the overrides shown, the boolean is only passed on to the base. The persistence object does all the work. I will rename these to `saving` and `persist`. That matches what they carry and removes the clash with the volume study's `CreateSeriesCollection`, where `ser` held a `SeriesAttributes`. I am guessing the boolean means "saving" from how it is used. Before settling on the name I should check the base `SerializeCore` to confirm the direction.

The rest is local naming inside method bodies:
- In label assignment, `lc` is the `ILabelCollection` from `ChartData.GetLabels()`, so `labels` fits.
- In `IsDataBound`, `maxv` is really the series count from `ChartData.SeriesCount()`. It is compared with `>=` against each entry of `seriesIndexes`, so `seriesCount` describes it better than "max value".
- In the method that copies study values back into `dstDataArray`, `cn` becomes `seriesCount`, `cp` becomes `pointCount`, `oi` becomes `originalPosition`, and `srs` becomes `series`.
- `CountBoundSeries` returns `ret`, which becomes `count`.
- In the volume `CreateSeriesCollection`, `co` becomes `core`, `vs` becomes `validateSeriesGallery`, `ret` becomes `seriesCollection`, and `ser` becomes `attributes`.

I am deliberately not restructuring anything. I could pull the temporary `ValidateSeriesGallery` toggle into a helper or a try/finally, or tidy the loops. But that would mix a behaviour-neutral rename with logic changes and make review harder. Loop counters `i` and `j` stay as they are, since they are idiomatic. The `oi` in the label-assignment loop keeps its name too, because a comment right next to it explains what it means. In the copy loop the same idea gets a spelled-out name, since that one is assigned from `Attributes.OriginalPosition`.

I have to be careful about name collisions. In the copy method, `series` must not shadow a field or property. The class exposes `Series` with a capital S, and C# is case-sensitive, so `series` is distinct. Still, I should make sure there is no lowercase `series` field in the class hierarchy. `count` and `labels` also need a quick check against existing members. In the volume method, `core` sits beside `owner.ParentChart.Core`, which is fine. The serialization keys ("Pane", "PaneIndex", "IsPriceStudy", "LinksArray") and their defaults must stay byte-for-byte the same. Otherwise saved charts would stop loading correctly.

The order of calls must not move either. In the links study, `LinksArray` is serialized before the call to `base.SerializeCore`. In the other two overrides the base call comes first. The persisted stream layout may depend on that order. The volume path must still restore `ValidateSeriesGallery` only when the captured value was true, exactly as before, even though that pattern looks odd.

Parameter names in internal overrides are not part of any public contract. So no other files should need updating. A build will still confirm that nothing else refers to these names.

For verification, I would round-trip a chart with price, links and volume studies through save and load and confirm the serialized output is identical. I would also check three runtime behaviours:
- legend text is still taken from labels when the label count exceeds the index;
- `IsDataBound` returns false when any index is at or beyond the series count;
- the volume series still comes out as a `Gallery.Bar` with `Volume` 99.